In EPC inventory read mode, the UII shown for a tag is cut short: the last bytes of the tag's code are missing from both the hex column and the "UII :" text in the results grid. The full UII, as long as the tag's PC word says it is, should be shown, because a truncated UII identifies the wrong item.

The UI test switches the form to EPC inventory read mode and waits for a row in the grid. It then asserts that cell 3 is "3000E20034120123456789AB" and that cell 2 starts with "UII : 30 00 E2 00 34 12 01 23 45 67 89 AB". After the PC word 30 00 there are only 10 bytes. A PC of 0x3000 has 00110 in its top five bits, so it declares 6 words, which is 12 bytes of UII. The current expectations therefore accept a UII that is one word short. The cause is probably in how the inventory response is sliced into the UII: the byte count is taken from the frame length, or a CRC or trailing word is dropped, when it should follow the length bits of the PC.

I'll fix that slicing elsewhere so the UII length comes from the PC word. The simulated reader's response probably also needs a look, so that it carries the full 12 bytes ending in CD 01. The test should then pin the complete value, "3000E20034120123456789ABCD01", in the hex cell. The formatted text should start with the same bytes ending in "AB CD 01". Checking both cells catches the same truncation in either the raw or the display path.